When the finance module's main form closes, the unsaved-items prompt counts the examiner move, swap and examiner repositories. In this offline finance tool it should instead warn about captured examiner payments that are still pending, so pending payments are not silently lost on close.

Right now the closing handler sets ContextDataProvider.TotalUploaded to the sum of the Count of moveExaminerRepository, swapExaminerRepository and examinerReporsitory. If that total is above zero, it shows a prompt. A Windows shutdown returns early and skips the prompt. The work in this form is examiner payment capture, and those pending payments live in ClsExaminerPayment.examinerPaymentReporsitory, so the current count looks at the wrong data. I can't tell whether the three ContextDataProvider lists are ever filled in this app. That needs a look.

I'll base TotalUploaded on the count of the payments list alone. I won't add it to the old sum, because that would keep firing the prompt for moves and swaps that don't belong to this workflow. The shutdown early return and the rule that both answers let the form close stay as they are. I'll update the comment to name the payments list. A test should check that an empty payments list closes with no prompt and that one pending payment raises it.